In the shooter scene builder, the pause menu object is named "PauseMenu". That does not match the battle field it fills, `pauseMenu`, or the lower-camel part names used next to it, such as "dropFX" and "warning". The menu should be named like its siblings, so the scene hierarchy is consistent and anything that finds parts by name sees one convention.

Right now the builder creates the pause menu under root as an inactive object named "PauseMenu". It stores it in `battle.pauseMenu` and hangs the Resume and Quit buttons off it. The neighbouring parts read as lower camel case, like "dropFX" + i and "warning". Probably most of the hierarchy follows that style, which makes this one name the odd one out. The simplest fix is to rename the object to "pauseMenu" so it matches the field. I don't want to add a separate lookup or alias for the old name. Nothing else about the menu changes: it still starts inactive, Resume still calls TogglePause with an OpenPanelButton, and Quit still calls QuitBattle.

I keep the button names "Resume" and "Quit" as they are. Those names are what players and tests tap, so renaming them would break tapping rather than help. Before I commit, I still need to search for any string lookup of "PauseMenu", in code, prefabs or tests, and update it. A test should pin down that pausing activates root's child named "pauseMenu", and that its Resume button closes the menu again.